Some helpers in the HardwareInfo.Utils window utilities carry needless clutter. The three window-classification checks store their result in a temporary before returning it, and the handle lookup builds an interop helper that it never uses. The cleanup should make these methods easier to read and drop the wasted allocation, while keeping behaviour exactly the same.

IsIgnoreSystemWindow, IsIgnoreTitleWindow and IsSystemBackgroundWindow each look up a class name or window title. They then assign the result of a Contains call on their respective collection to a local named contains and return it on the next line. That local adds nothing. Returning the Contains expression directly keeps the same lookup and result, and it is probably what an analyzer would suggest anyway. In IsIgnoreTitleWindow the StringBuilder sizing and the GetWindowText call stay as they are, since only the tail of the method is redundant.

GetHandle constructs a WindowInteropHelper for the window and never reads it. The handle comes only from PresentationSource.FromVisual when that yields an HwndSource. Removing the construction drops a dead allocation. I should still check whether the constructor has side effects the code might rely on; I don't believe it does, but it is worth a quick look. No callers change. Existing behaviour should hold: the classification checks return the same booleans for the same class names and titles, and GetHandle returns the HwndSource handle when one exists.